The skin editor crashes in two situations. When a file load finishes and no document is open, it throws while trying to refresh the preview. When an .svg file whose name has no bracketed index (for example "Button.svg") is processed, it fails too. Both cases should be tolerated: with no active document nothing is refreshed, and a plain vector file name is used as is.

In OnFileLoadEndTriggerChanged, the lambda passed to MayBe.Get dereferences ActiveDocument.Content. MayBe.Get probably only guards against a null DocumentManagerService, so a null ActiveDocument throws. I want to nest two MayBe.Get calls, one to fetch ActiveDocument and one to read Content as SkinItemViewModel. A null at either step then gives a null docContent, and the existing MayBe.Do skips the refresh. IsLoadingFiles is still set to false before this point, so a missing document does not leave the loading flag stuck.

In the file watcher handler, any .svg name goes into the bracket parsing. There IndexOf('[') + 1 and IndexOf(']') feed Substring, and that fails when the brackets are missing or out of order. Rather than wrapping Substring in a try/catch, I'll add guards to the condition: a '[' must be present, and a ']' must come after it. Otherwise the name stays whole and svgImageIndex stays 0. I'll update the comment to match. Tests should cover a load end with no active document, "Button.svg", "Button]x[.svg", and "Button[2].svg", which should still give index 2.